GetTextureByColorAndSideLength accepts a side length and keys its cache on it, but the texture it returns is only the tinted mask at the source's own size. Asking for a 16-pixel icon therefore does not give a 16×16 texture. Callers need the tinted mask actually scaled to a square of the requested side length, so that icons render at the size they ask for.

Right now, when the cache has no entry for the side length, the method stores the result of ColorMath.CreateTextureColorMask(Original, ColorMath.FromAlphaAndColor(Color, 0.4f), true) directly. SideLength only selects a cache slot, so every side length gets a texture the size of the original. The doc comment also hides this. I'll keep the same nested dictionary cache and the same mask call. After building the mask, I'll resample it into a new SideLength by SideLength Texture2D using nearest-neighbour sampling: for each pixel I read mask.GetPixel(x * mask.width / SideLength, y * mask.height / SideLength) and call Apply at the end. Integer arithmetic keeps the source indices below the mask's width and height, so no clamping is needed. This is simple and good enough for small tinted icons. I'll also update the comment to say entries are scaled squares.

A test should confirm that the returned texture has the requested size and keeps its tint. For example, at side length 16 the far corner pixel (15,15) should carry the mask value that previously sat at the source's corner. The test should also check that the cache still returns the same instance for the same key and that a null original still gives null.